A change menu for switching an existing state to a different state type is missing. Users should be able to pick from the same state types the table offers as add-state commands, in the same order. The choice needs to carry the matching state type so the command knows what to convert to. Without it, retyping a state is not possible from the menu.

ProjectController already builds a fixed list of element types for add or change menus. Each item carries the given command and a cached definition as its value. For states there is no equivalent list, so a change-state-type menu has nothing to show. I'll add a private helper alongside the element one that takes a DorvetecCommand and returns a List<IMenuItem> of CommandMenuItem entries. Each entry pairs a label with the command and a fresh factory for its type: Discrete, Integer, Boolean, Date Time, Level, Level With Acceleration, List, String, List Reference and Stock Reservation Reference. The return type is object, matching how the element helper is probably consumed as a menu items source.

A factory works better as the value than a cached definition. The command most likely needs to create a new state of the chosen type, and a factory instance is what that needs. The order has to follow the table's add-state commands, so I still need to check that list. The command that consumes these items must cast the value to the factory type. A test should check the labels, their order, that every item holds the passed command, and that each value is the right factory type.